The fiscal year screen (job 55) has two faults. Typing a new name for a period in the grid is not saved, so the name reverts and fin_year keeps the old one. Typing the name of another period should instead be refused with a warning. Also, closing a period should be refused when it would leave more than one period open besides the current one and the one being closed. Today that check never fires, so periods can be closed out of order. Both need fixing, and the fiscal-year test should cover them.

In the grid's periodname edit, the form opens the FinYear record with a query that matches the yearid and also matches sno against the newly typed text. A record whose name is being changed will almost never already carry the new text in sno, so the Open fails and the update is skipped without a word. The duplicate check passes a full select to Exists, and the fixed version passes only a condition, so Exists probably expects a where clause. I'll open the record by yearid alone. Then I'll check for the typed periodname on any other yearid. Excluding the row itself matters: otherwise retyping a period's own name would count as a clash.

In btnClosePeriod_Click, openCount is reset to zero inside the loop, so it can never go past one and the "more than one open" branch is dead. It also counts the row being closed and the current period, which should not count. I'll set the counter to zero once before the loop. The count will skip the active row and any row whose inuse is 1, so only periods that really stay open are counted. I'm keeping the existing loop shape rather than rewriting it as a query, because the grid already holds the status and inuse columns.

The test extends FiscalYearClosesOnlyAPeriodFollowedByAnOpenOne. After the close, it renames row 3 (yearid 9) to "2026a", then to "2024", which another period already uses. It checks that fin_year keeps "2026a" and that exactly one message appears. A second block inserts three open, not-in-use periods, 8300 to 8302. It selects the 2025 row and calls the close handler, then asserts that the status stays "No" and that one message is raised. A finally block deletes the inserted rows so other tests are not affected.